The host wrapper accepts remote load-port commands (Load, Unload/Undock, Clamp, Unclamp, ReadCarrierId, ReadTagData, WriteCarrierID, WriteTagData) and job creation for port "1" or "2". Today those commands don't reach the load ports, and jobs get a location that doesn't match where the wafers are recorded. The load-port modules register their operations under LPA/LPB, and jobs expect the wafer location LoadPort1/LoadPort2. Host-driven carrier handling and job creation should work again for both ports, so a factory host can run the tool without someone at the console.

The wrapper keeps a single dictionary, _dicPortModule, that maps the host's port IDs "1" and "2" to ModuleName.LP1 and ModuleName.LP2. Every carrier command formats its operation name from that dictionary, for example "LP1.Load" or "LP2.Clamp", and passes it to OP.DoOperation. The job-creation path also uses it to fill the "Module" entry of the job parameters. So the host's notion of a port is always turned into LP1/LP2.

That naming is wrong in two different ways. The load-port modules register their operations as LPA and LPB, so an operation like "LP1.Load" is probably never handled, and the command does nothing useful. Jobs, for their part, identify the carrier's wafers by station name, LoadPort1 or LoadPort2, which is how wafer tracking labels the slots (e.g. "WaferManager.LoadPort1"). No single mapping serves both. The operation prefix and the wafer station name are different namespaces for the same physical port.

I could repoint _dicPortModule to one of them, but then either the operations or the job module would still be wrong. I could also derive one name from the other with string manipulation, but that is brittle and hides the intent. Two small explicit dictionaries make the two roles obvious: _dicPortOp with "1"→LPA and "2"→LPB for OP.DoOperation prefixes, and _dicPortStation with "1"→LoadPort1 and "2"→LoadPort2 for the job's "Module". I'll leave _dicPortModule in place because other code in the file or elsewhere may still rely on LP1/LP2 (the RouteManager's "LP1.Map"/"LP2.Map" subscriptions, for instance, are still named that way). Whether it is still needed is worth a look later.

Every DoOperation call site in the wrapper switches to _dicPortOp. That includes both branches of the unload path, where EFEM.AutoUnlockAfterUnload chooses between Unload and Undock, and the two write commands that pass carrierID or tagData as an argument. The job parameters switch to _dicPortStation. The port-ID validation that returns false with a reason before each call stays as is. The new dictionaries only cover "1" and "2", like the old one, so an unvalidated ID would still throw a KeyNotFoundException. The existing guards should keep that from happening.

Alongside this, the RouteManager's auto-mode Map posting moves to the LoadPort1/LoadPort2 station names, consistent with jobs using station names. Its manual-mode check on InvokeMap changes from comparing against FSM_MSG.ALL to FSM_MSG.NONE. Those are separate files, but they reflect the same split between operation prefixes and station names.

Tests should drive each host command for both ports and confirm the LPA/LPB state machine actually leaves Idle and comes back. Load should end with LoadPort1.IsMapped true. Unload should be checked under both settings of AutoUnlockAfterUnload. Job creation should check that the job refers to LoadPort1/LoadPort2 and that the wafers are found at that station. An invalid port ID should still be rejected with a reason rather than an exception.